When the player opens the yearly bag panel, moves to another city within the same game year, and reopens it, the panel still shows the previous city's lists. Each city should get its own yearly selection and remaining counts on reopen, without waiting for the year to change.

Right now LoadYearBags regenerates only when Time differs from Dashboard.GameTime. The comment admits that reopening in the same year keeps the in-memory lists even if the city has changed. Stock, though, is keyed by a prefix plus the current city name, so a city change in the same year leaves stale data from the old city on screen. I'll track the city too: a private CityKey holding YearData concatenated with LifePlayer.SelfPlayer.CurrentCityName, compared next to Time and refreshed with it. I'd rather store the whole composite key than the bare city name, because it matches how the stock key is built.

CityKey starts null, so the first open regenerates anyway, just as Time = -1 already forces. A test should cover three cases. Reopening in the same year and same city keeps the lists. Changing city in the same year reloads that city's bag. Returning to the first city picks up its saved stock again.